Folder roles are named inconsistently across the code. The "no special role" case is called Unknown in some places and Normal in others. Gmail's starred view is called Starred even though the IMAP attribute is Flagged. The mock mapper says AllMail where the real code says All. As a result, checks in one component can fail to match values produced by another, and the mock behaves differently from the real mapper. I want one consistent set of role names, aligned with the IMAP special-use attributes, used everywhere roles are produced or compared.

Right now `FromName` returns `FolderRole.Unknown` when the leaf name isn't in `ByName`. `FromSpecialUse` maps the Flagged attribute to `FolderRole.Starred` and falls back to `Unknown`. Meanwhile `MailboxBrowser` checks `specialRole != FolderRole.Normal` to decide whether a special-use role exists and whether to whitelist the folder. If `FromSpecialUse` never returns `Normal`, that check is probably true for every plain folder, and the name-based guess never runs. `FolderMapper` tests for `Unknown`, and `MockFolderMapper` compares against `AllMail` while `NoteFor` uses `All`.

I'll settle on `None` for "no role" and `Flagged` for the starred view. Both mirror the `FolderAttributes` names `FromSpecialUse` already reads, alongside `All`, `Archive` and `Important`. Keeping `Unknown` or `Normal` as aliases would leave two spellings for one meaning, which is the bug itself, so I'd rather rename outright.

In `FolderRoles`, `FromName`, `FromSpecialUse`, `IsVirtual`, `SelectedByDefault` and `NoteFor` all need to use `Flagged` and `None` consistently. Otherwise a flagged folder might be treated as virtual in one place but not another. Alongside that, `FolderMapper`, `MailboxBrowser` and `MockFolderMapper` switch to the same names, and the enum itself still needs a look.

Tests should pin down the following:
- The Flagged attribute yields `Flagged`.
- Empty attributes yield `None`.
- "Lists/Sent" with '/' yields Sent, and an unmatched leaf yields `None`.
- `Flagged` is virtual and unselected by default.
- A plain folder in the browser is not whitelisted and gets its role from the name.
- The mock and real mappers attach the same note to `All`.